The post-processing effect and its sun-driven sources have no per-frame view of what the sky environment is doing. They cannot see the current tone map, the sky theme, the frame or the active camera, so post effects cannot follow the time of day. The sky node should share that state every frame. When the effect asks for sun sources, the node should make sure they exist. Tone-map extraction should stay cheap.

Right now the sky node's process step first advances the time of day. Then, if something is painted, it ticks the painted state against the hero position and reevaluates. Nothing outside the node gets the tone map, the Theme, _frame or the camera. I will publish a snapshot to Engine_PostFxParams every frame, before the early return on Painted. It has to sit there so the snapshot still goes out when nothing is painted. If SunSourcesRequested is set, I call Engine_PostFxSunSources.Ensure(this). I probably need to check that Ensure is idempotent, since it runs every frame.

Running Engine_ThemeTimeline.TryExtractToneMapBlended each frame over LightingGdbs would be wasteful, because the time only moves in small steps. So I cache the result and redo it only when _timeOfDay differs from the last hours used. The cache starts at -1 so the first call always extracts. When LightingGdbs is empty I skip extraction and return the cached value, which starts as null. A failed extraction gives null. A test should check that the tone map is recomputed only after the time changes, and that null is published when there is no lighting data.